Handwritten hiragana are sometimes misrecognized. When a stroke is resampled and falls one point short, the final point duplicates an interior point instead of the stroke's real endpoint. The rotation-invariant similarity score also computes the wrong best-fit angle. Recognition should match drawings reliably.

Resampling sometimes ends one point short because of rounding, and the code handles that case when newPoints.Count is n - 1. The fallback appends newPoints[newPoints.Count - 1], which only repeats the last interpolated point, so the stroke's true end is never reached. The fix appends stroke[stroke.Count - 1], the last input point, so the resampled path still spans the whole stroke. The count check stays as it is.

The similarity routine takes interleaved x,y arrays and looks for the best rotation using a closed form, theta = Atan(b / a). For that form, b has to be the cross term: each user x times the template y, minus each user y times the template x. The code adds the second product instead, so theta comes out wrong and the score is probably too low for rotated drawings. I am flipping that one sign and leaving the theta and tmp computation as it is. A test should check that a template rotated by a known small angle still scores near a perfect match. A second test should check that a resample which falls short ends exactly at the stroke's final point.